The CPU usage figure on Android is wrong. It is taken from the first line of /proc/stat, but the value treated as idle time is actually system time, and the real idle time is counted as busy. The reported load therefore bears little relation to actual CPU activity. It should reflect real busy time against idle time between the two readings.

The code reads the aggregate "cpu" line from /proc/stat twice and splits each line on single spaces. It then picks fields by position, using the same indexes for both readings. The line starts with "cpu" followed by two spaces, so toks[1] is an empty string. That places user, nice and system at toks[2] to toks[4], idle at toks[5], and iowait, irq and softirq at toks[6] to toks[8]. The current code reads idle from toks[4], which is system time, and adds toks[5], the real idle time, into the busy sum. System time is never counted as busy. The busy share computed from the two deltas is therefore skewed, mostly by idle ticks. The existing comment does say empty tokens shift the indexes, but the indexes were never adjusted to match.

A sturdier fix would be to split on runs of whitespace and drop empty tokens. I am keeping the single-space split and correcting the indexes instead, so the change stays small. I am also rewriting the comment to spell out each field's position. The catch is that this depends on exactly two spaces after "cpu". If that spacing changes, the indexes shift again. iowait still counts as busy, as before. The same correction is needed in both readings, and the sample from the second one, `load`, is split the same way. A test should feed a known /proc/stat line and check that idle equals the fourth numeric field and that busy is the sum of the other six.